Under Mono, the layer editor's profile grid and canvas do not follow the selected layer. They stay empty or out of sync, because the nested DataMember binding to the layer's profiles is lost. On Mono, selecting a layer should show and edit its profiles, as it already does on Windows.

The designer code sets _profileBindingSource.DataSource to _layerBindingSource with DataMember "ProfileCollection". On .NET that makes the profile source follow the current layer's list. Mono's BindingSource drops a DataMember that is set on a BindingSource data source, so the profile source, and with it CanvasControl, never gets the profiles. The rotation and theoretical-profile editors have the same pattern with their child sources, so one shared helper in CommondFunctions is better than patching each form. The helper is BindToCurrentMember(child, parent, member). It reads the member's list from parent.Current through TypeDescriptor on every CurrentChanged. It sets DataMember to empty before assigning the list as DataSource, and it resets the child when the parent is reset.

I remove the DataMember and DataSource assignments from InitializeComponent. I then call the helper after BindingSource is set and before CanvasControl is bound, so the canvas sees a populated source. AllowNew and the AddingNew, CurrentChanged and ListChanged handlers stay on _profileBindingSource.

Edge cases: an empty layer list or Position -1 gives a null DataSource, and the helper skips reassignment when the list is the same reference. A test should switch layers and check that the profile rows and canvas change, and should cover an empty layer list.